The feedback-timing loop sometimes throws a bare Exception from its sanity check that firstfeedback is not after lastfeedback. This happens when GiveFeedbackTiming runs on another thread at the same moment. The first feedback should never trip that check, because a spurious throw breaks the provider's loop.

Today GiveFeedbackTiming sets feedbacked to true first and only then assigns firstfeedback and lastfeedback from DateTime.Now. The loop reads feedbacked, and if it is true it compares firstfeedback against lastfeedback and throws when first is later. If the loop thread sees the flag between the flag write and the timestamp write, it reads a half-initialised pair. The existing comment even admits the invariant fails in that window. The fix is to assign both timestamps before raising the flag, so anyone who sees feedbacked true finds them already populated.

I'm reordering rather than adding a lock, because the check only needs that ordering and a lock would touch every caller. Strictly, plain fields give no visibility guarantee across threads, so whether feedbacked needs to be volatile still deserves a look. The same method exists in another class and needs the identical reorder. A test should call GiveFeedbackTiming concurrently with the loop and assert that no exception escapes.